On the receivables screen, clicking add on the 礼服 (gown) payment grid or the 化妆 (makeup) payment grid before any customer order has been queried or selected crashes with a null reference error. It should instead tell the user to query the customer order first ("请查询客户订单！") and do nothing else.

Both add handlers read the grid's DataSource as a DataTable: dgvLifuInfo for gowns, dgvMakeupInfo for makeup. They call dt.NewRow() right away and then take the focused order row with gv_order.GetFocusedDataRow(). If no query has run, the DataSource is probably not yet a DataTable, so the cast yields null and NewRow throws. Even when the table exists, GetFocusedDataRow can return null when no order row is focused. That null dr1 would then be passed into Frm_ReceivableOrder, which probably fails later.

I'll fetch dr1 before creating the new row. Then I check both dt and dr1, and if either is null I show "请查询客户订单！" and return, the same MessageBox-and-return style the earlier guard in each handler uses. NewRow moves after the check. The rest of each handler stays as it is: reading payclass, opening the form, and handling the DialogResult. Both handlers need the same edit. A test should click add before any query and see the message with no exception. It should also show that after a query with a focused row, the dialog still opens.